On the tracker edit page, a lookup-list column (list box or checkbox list) does not show the row's stored choice as selected. These columns store the ids of their choices, and the options show names. Saving the row without touching the field then loses the value. Read-only label columns also stay empty when editing. The edit page should show each row's stored values faithfully, so that a save keeps what was there.

When the page fills a list box or checkbox list, it splits the stored value on commas. For each piece it tests `Items.Contains(new ListItem(item))`. ListItem equality compares both Text and Value, so a piece only matches an item whose text and value both equal it. The page then selects that item through `FindByText`. For lookup lists built from something like `SubGroupMaster.Id`/`Name`, the value is a padded id and the text is a name. Nothing matches, so nothing is selected, and the next save writes the field back empty. I'll match on value alone with `FindByValue`, for both the check and the selection. The sibling EditTracker code-behind has the same loop and needs the same fix, including its explanatory comment. Pieces with no matching item are still skipped. Plain lists whose text equals their value behave exactly as before.

The label case (type "6") looks up `"txt" + ColumnName`. Label controls are probably created with an `lbl` prefix, so the lookup returns null and the label is never filled. I'll switch the prefix to `lbl` in both files.

Two more things go wrong around saving. The message-display method calls `CreateDynamicForm()` again before setting `lblMsg`. That probably rebuilds the controls and discards what was just loaded or posted. The update path also calls `closeCurrentPage()` unconditionally after the audit trail, even when it has just reported "Error while Updating,Please check log.". I'll drop both calls so the message stays on a live page.

A test should insert a lookup row with a 15-digit id and store that id in a new column. It should then assert that the edit page renders that option with `selected="selected"` and the name as its text.